When several headers are loaded in one pass, files found under an earlier header end up attributed to the folder and header of the last one processed. If the same folder is listed twice, loading fails partway because a duplicate file path causes an exception. Both problems affect TXT, CSV, MAT, DBC, SET and JSON files alike. Each file should stay tied to the folder and header it was first found under. Listing a folder more than once should no longer break loading. Otherwise, files open from the wrong data location or with the wrong header metadata.

Inside the per-header loop, the code gathers files of each extension into `_txtOpenList`, `_csvOpenList`, `_matOpenList`, `_dbcOpenList`, `_setOpenList` and `_jsonOpenList` with `AddRange`. It then turns each list into a dictionary keyed by file path, with `Path.Combine(_data_store, item.Folder)` as the value. Each entry is written into the matching `_dictObjData*` map, and `item` goes into the matching `_dictObjData*Header` map. As far as I can tell, these lists are not cleared between headers, so they grow on every iteration. The existing comment says the same thing. On the second header, every file from the first header is in the list again, and the indexer assignment overwrites its folder and header with the current `item`. If the same folder is listed twice, the list holds the same path twice, `ToDictionary` throws on the duplicate key, and control drops into the catch. Any later headers then never load.

The cleanest fix that stays inside this block is to skip paths already present in the target map before building the dictionary. I would filter each open list with `Where(f => !_dictObjDataXXX.ContainsKey(f))` against its own data map. Each new path then gets the current header exactly once, and earlier paths keep their first assignment. A repeated folder no longer throws, because on the second pass every duplicate is already mapped and gets filtered out. I considered clearing the lists at the start of each iteration. But the lists may be read elsewhere as the full accumulated set, which I still need to check, and clearing them would not cover the same folder appearing twice. Swapping `ToDictionary` for a plain loop with `TryAdd` would also work. The filter keeps the existing structure and changes less. The old comment describing the overwrite behaviour needs to be replaced with one that says first-found wins.

One edge case remains. If a single `GetFiles` call ever returned the same path twice, the filtered sequence would still contain a duplicate, and `ToDictionary` would still throw. I am assuming the file listing does not produce duplicates within one folder. The filter checks only the data map, not the header map, so the two must stay in sync. They do, because both are written together.

A test should load two headers with distinct folders. It should assert that files from the first keep the first folder and header object, and that files from the second get the second. A second test should list the same folder twice and check that no exception reaches the catch, that headers after the repeated folder still load, and that the entries keep the first header. Each of the six file types should be covered, since the fix repeats per map.